Several private fields in T2DataHandler are named for something other than what they hold, and that makes the class misleading to maintain. The thread-pool switch is called enabledByDefault and its accessors are GetTraceEnabled2/SetTraceEnabled2. The UTF-8 flag is called isDiagnostic, trace is debugLogging, verbose is isTracing, and the suppress-error-log flag is autoFlush. Each name should match the property or accessor that uses it. Behaviour, defaults and the public IsUseUTF8 property must stay as they are.

Today the accessors say one thing and the fields say another. IsUseUTF8 reads and writes isDiagnostic. GetTraceEnabled/SetTraceEnabled work on debugLogging, and GetVerboseEnabled/SetVerboseEnabled work on isTracing. GetSuppressErrorLog reads autoFlush, and the constructor sets autoFlush to true. Worst of all, the F_USETHREADPOOL config value goes through SetTraceEnabled2 into enabledByDefault, and GetTraceEnabled2 is then read back to set Configuration.UseThreadPool. That looks like a second trace flag when it is really the thread-pool switch. The fix is to rename each field after its accessor: threadPoolEnabled, traceEnabled, verboseEnabled, useUTF8 and suppressErrorLog. GetTraceEnabled2/SetTraceEnabled2 become GetThreadPoolEnabled/SetThreadPoolEnabled. I'm renaming rather than restructuring because nothing about the values or semantics is wrong, only the names.

The class is split across several files, so the change has to touch all of them together. That means the declarations and the constructor's suppressErrorLog = true in this file, plus the static initializer that sets threadPoolEnabled = true and the other three to false. It also means the accessor bodies and the config loader that calls the thread-pool accessors. The internal methods have new names, so anything else in the assembly that calls GetTraceEnabled2 or SetTraceEnabled2 probably needs updating too, and that still needs a search. A test should check that the defaults are unchanged. It should also check that setting F_USETHREADPOOL to 0 or to a positive value still sets Configuration.UseThreadPool, and that IsUseUTF8, trace and verbose each round-trip on their own flag.